When configuring a gas device, the temperature-address match for the first coefficient converter never finds the object that the converter's temperature data address points to. The lookup should match the object that actually sits at that address, so the converter's temperature source resolves correctly.

MatchesTemperatureAddress accepts an item only if its OBJEKTDATA.Typ equals TYP.TERMOMETR and its ANALOGDATA.VolaniOZP equals the TypCisloObjekt of Filter.CoefficientConverter1.AdresaDatTeploty. When CoefficientConverter1 is null, the comparison is against null. The address part looks fine. The type gate is the problem: the objects at that address are probably typed TYP.MANOMETR, so the TERMOMETR check rejects every candidate and the match never succeeds. I am inferring that from the symptom, so I still need to confirm which type the referenced objects carry.

The fix is to check for TYP.MANOMETR instead and leave the address comparison and the null guard unchanged. I considered dropping the type check entirely. That would let any analog object with the same VolaniOZP match, which is looser than intended, so I keep a single type gate. Other helpers that filter by TERMOMETR should be reviewed to see whether they make the same mistake.

A test should show three things. A MANOMETR item with a matching VolaniOZP is accepted. A TERMOMETR item with the same address is now rejected. A null converter still compares against null.